Two failures in the service need fixing. First, the real mail sender breaks if the SMTP server drops idle connections. When a reconnect is followed by one rejected login, later sends should log in again and deliver, but the sender appears to stay stuck until the service restarts. Second, the SQLite "probar" check in settings should report "No se pudo conectar: …" when the file exists but is not a SQLite database. Otherwise a user can confirm a bad path and only find out when switching bases. Both need regression tests.

The mail failure probably comes from how MailKitEmailSender reuses its client. It keeps one connection across sends. When the server closes it, the next send finds out and fails, which is acceptable. The next send then reconnects. If authentication fails at that point, the client is probably left connected but not authenticated. Each later send sees a live connection, skips the login, and the server refuses the mail. Whether a failed attempt resets the connection and authentication state still needs a look in the sender. The simplest rule is to treat "connected" and "authenticated" as one condition: if authenticating throws, disconnect or mark the client as needing a full login, so the next attempt starts cleanly. Catching and retrying inside a single send would hide a real bad-password error, and the caller should see that error.

To reproduce this I need more from ServidorSmtpPrueba. It needs AUTH PLAIN that accepts any password when PideClave is set. It needs a RechazarClaves counter that rejects the next N logins, and a CortaTrasCadaCorreo flag that closes the socket after every message, like a server dropping inactive connections. The server also has to track an authenticated flag per connection. Its summary comment should stop saying it has no authentication.

The test builds the sender with StartTls off, a user and password, and CorreosPorMinuto at 0 so throttling does not slow it down. The sequence is: the first send succeeds; the second throws some exception because the connection was cut; with one rejection armed, the third throws MailKit's AuthenticationException; the fourth must succeed. The server's received list must hold exactly the first and fourth recipients, in order. That confirms nothing from the failed attempts leaks through.

For SQLite, I suspect the probe opens the connection without actually reading the file. SQLite can accept a connection to a file whose content is not a database and fail only on the first query. The probe should run a real statement against the file so a bad header comes back as "No se pudo conectar: " with the driver's message. The test writes a plain text file into the test folder and checks that prefix. The existing checks for a blank path, a missing file, and the valid initial base must still return the same results.